The Decal component misbehaves when used in the editor outside play mode, and it has side effects on shared state. Forcing receivers to update always leaves them set to update only when the projector moves, whatever they were set to before. Replacing an old Unity Projector fails in edit mode. The decal's projector also writes into the shared source material. Each decal should leave its receivers' settings, and the shared material, as it found them.

Right now the loop over receivers casts each to MeshShadowReceiver, turns off updateOnlyWhenProjectorMoved, calls UpdateReceiver, and then hard-codes the flag back to true. A receiver that someone set to false ends up flipped to true. I'll keep the receiver's original value in a local before clearing it and put that value back afterward. When an old UnityEngine.Projector child is found, the code calls Object.Destroy on its GameObject, and Unity doesn't allow Destroy outside play mode. So I'll branch on Application.isPlaying: Destroy while playing, DestroyImmediate in the editor. Destroy stays the choice at runtime, so play-mode behavior doesn't change.

When mProjector.material is null, it currently gets the Material reference itself. The lines just after that set the shader on mProjector.material, and colour is probably applied to it too, so those writes land on the shared asset and reach every decal using it. Assigning new Material(Material) gives each decal its own copy. The existing null check after the assignment still covers a null Material only if the Material constructor tolerates a null argument, which I should confirm. A test should check three things: a receiver with the flag false keeps it false, edit-mode setup leaves no old projector behind, and the source material's shader and colour are unchanged after setup.